In the rule class that handles dragging a card onto an opposite-valued card or onto the target rect, several local variables have misleading names. Some carry the m_ member prefix (m_Pos, m_IsOnLeftSide, m_Size) though they are plain locals. Others say nothing about their purpose (num, num2, vector, flag). This makes the snapping, drop-offset and bar-drawing code hard to read, and it is easy to mistake a local for a field. The locals should get descriptive names that follow the local naming style. Drag, snap, drop and drawing behaviour must stay exactly as it is.

The drag logic in this rule is correct but hard to follow. ExecuteDragMove stores the pointer position in a local called m_Pos. The snap-animation method holds its per-frame factor, Time.deltaTime * 10f, in num. The drop handler shifts the pointer position in a Vector2 called vector, and picks the board side into a bool called m_IsOnLeftSide. The method that drops a card into place stores the first drop's side in flag. The cancel handler again uses m_IsOnLeftSide and m_Pos for the zero card's side and position. The drawing code uses num and num2 for reduced bar heights and m_Size for the rect returned by DrawMultiplyButtonBetween. The m_ prefix elsewhere in the class marks real fields: m_SnapGauffre, m_CardSnapped, m_NonAutoTargetIsOnLeftSide. So these locals read as if they change object state.

That is the actual cause of confusion, not a logic bug. In the drop handler, m_IsOnLeftSide sits next to m_NonAutoTargetIsOnLeftSide, which is a field. A reader can easily think the handler writes shared state. I want each name to say what the value is: pos for the pointer position, blend for the interpolation factor, dropPos for the shifted drop point, isOnLeftSide for the chosen side, dropIsOnLeft for the first drop's side, reducedHeight and reducedHeight2 for the scaled bar heights, and buttonRect for the multiply button's rect. The existing comments already explain these values ("blend factor per frame", "centres a bar of reduced height"), so the new names line up with them.

I could go further and pull the repeated lerp of dragCard.localRect into a helper, or cache RlRuleMgr.instance.dragCard. Both would touch behaviour-adjacent code and widen the review. Keeping this to pure renames means any reviewer can confirm nothing moved. The same kind of cleanup happens in neighbouring rule files, where parameters like mcb become card or side. It makes sense to keep each step mechanical.

A few spots need care. In the drop handler the side is still computed from _Evt.m_Pos, not from the shifted dropPos, and I leave that untouched. In the cancel handler the side and position are still read after the destroy action is queued, as the comment says. I must not reorder that while renaming. I also need to check whether the class, or a base class, declares fields named m_Pos, m_IsOnLeftSide or m_Size. If it does, these locals currently shadow them, and renaming removes the shadowing. Every use inside the method must then still refer to the local and not silently fall back to the field. The same check applies to the new names: no field or parameter may already be called pos, blend, dropPos, isOnLeftSide, dropIsOnLeft, reducedHeight or buttonRect. The debug log in the multiply drawing must still print the button rect as its fourth argument.

Nothing outside these method bodies should need to change, since locals are not visible elsewhere. I will still rebuild the whole project, because the other files in this cleanup change signatures' parameter names and drop some casts on the equation sides.

For testing, behaviour should be identical. A test should pin down the following. Dragging the card near an opposite-valued card on top of the board eases it toward that card's position by the blend factor. Entering the target rect overrides the card snap and clears the highlight. Dropping on the target rect uses the stored target side rather than the side under the pointer. The drop point is offset by half the width minus half offsetX, and likewise for height. Cancelling a pair places a zero card on the same side and at the same position.